Several source files in the LordeVex.SPDX namespace have stray whitespace. There are mis-indented method signatures, spaces before parentheses and dots, doubled spaces between type and parameter, and trailing blanks. These make the code harder to read and produce noisy diffs. The wanted outcome is consistent formatting with no change in behaviour.

In the feature receiver helper, the Activate override carries one extra leading space, so it does not line up with the constructor above it. The line that fetches the newly added config list is written as "spa .web .Lists [lid ]; " with spaces before each dot and bracket and a trailing blank. This compiles fine, but it reads badly and stands out against the surrounding code. The same kind of noise appears in the parsing helpers and the page script helpers. There it shows up as "GetType ()", "page  .GetType", "DropDownList  wDropDown" and "Common.IsMaxDate (dateFromString)".

I am only touching whitespace, so the tokens and semantics stay identical. That includes the Lists.Add call whose web-ID suffix and its comment about failing on reactivation I leave alone. I deliberately avoid renaming or fixing the misspelled list description, because that would change stored data. There is nothing new to test. A clean build and the existing activation behaviour are enough to confirm nothing shifted.